Some comments in the EBICS initialisation job no longer match the code. One names an init state, EbicsKeyLetterSent, while the code compares against KeyLetterSent. Another says the bank response comes back through a ref argument, but Post fills it through an out argument. These comments should describe what the code actually does, so readers aren't misled when they trace contract states or the request flow.

Right now the code sets _bankKeysAccepted by checking whether _contract.InitState equals EbicsBaseContractDTO.EbicsInitState.KeyLetterSent. The comment above it instead names a state called EbicsKeyLetterSent, and nothing in the surrounding lines uses that name. Further down, _specificPlatform.HttpWebRequest.Post receives resultFromBank as an out argument, but its comment still calls it a ref argument. Nothing in the logic is wrong. The comments have simply drifted from the identifiers and parameter modifiers they describe. Someone searching for a state by name, or trying to understand how resultFromBank gets its value, would be pointed the wrong way.

I'm changing only the comment text so it uses the real enum member name and the out modifier. No behaviour changes, so no test is needed. The only check is that it still compiles. The same drift probably exists in sibling EBICS jobs and in the CheckBankStateWith* doc comments, where older names like IniDone, HiaDone and HpbDone appear. I'm correcting those alongside this so the state names are consistent everywhere. I'll also check each corrected comment against the enum member it mentions, so I don't bring in a new mismatch.